The tutorial step that aims the turret before the player is told to fire carries leftover local variables. One is a Vector3 used only once. The other is a Quaternion read from the turret and never used. They clutter the code and trigger unused-variable warnings. Tidy them up without changing how the tutorial behaves.

In tutorial01, the step that scales fireButtonHand, disables CameraFollowExample and hides touchControl also builds a Vector3 `sd` holding (0, 18.5, 0). It assigns that to the turret's localEulerAngles, so the turret points at the last enemy before the fire prompt. Next to it, `bb` reads turret.transform.rotation and nothing ever uses it. I'll drop `bb` entirely. Reading a rotation has no side effect, so removing it is harmless. I'll also write the Vector3 inline at the assignment.

The order matters and stays the same: turretRotation.Rotate(0,7,0) runs first, then the localEulerAngles assignment, then SpeedDecay is zeroed. The same unused-local cleanup is going into RocketScript and HealthController. Nothing here needs a new test. A manual tutorial run should still show the turret at 18.5 degrees of yaw when the fire prompt appears.